In the loop that builds the loading dots, a local variable named `gameObject` hides the MonoBehaviour's inherited `gameObject` property, and a one-letter `t` holds the dot's transform. This reads confusingly and invites mistakes. Rename the locals clearly, with no change in behaviour.

The loop over `LoadingDots.Length` instantiates `LoadingDotPrefab` and parents each new instance under `LoadingDotsObject`. It then casts the transform to `RectTransform`, sets its local position to `x * 25` along the horizontal axis, and stores the instance in `LoadingDots[x]`. The local that holds each instance is called `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property, so within the loop the name no longer means this component's own object. Someone editing the loop later could easily reach for the wrong one. The cast transform is called just `t`, which says nothing.

I'm renaming them to `dot` and `dotTransform`. That matches the array and prefab naming and keeps the inherited property reachable without `this.`. I could have used `this.gameObject` wherever the component's object is needed, but that leaves the shadowing trap in place. The rename is purely local: instantiation, parenting, positioning and array assignment stay the same. No other code should need changes, and no new test is needed beyond confirming the dots still lay out as before.